Many event handler names in the AlignCS window describe the wrong event. The menu buttons are wired to Click, yet their handlers are called things like New_PointerPressed and Testb_PointerPressed. The Stop button's handler is named "Testb". One key handler name is misspelled. These names mislead anyone reading or maintaining the code. They should be renamed to match the real event and control, with no change in behaviour.

Right now the stop, new-game, hall-of-fame, help and licence buttons all subscribe through their Click events. Their handlers still carry the PointerPressed suffix, and "Testb" names no button at all; the stop button's field is stopb. Other files in the same partial class have the same problem. There is BackButton_Tapped and Menu_PointerPressed, a KeyUpEventHanlder typo, Window_SizeChanged hooked to myCanvas.SizeChanged, and Target_PointerPressed attached to MouseLeftButtonDown. In this file I rename the five handlers to New_Click, Stop_Click, Hof_Click, Help_Click and License_Click. Each name follows the button it serves and the event it handles. The bodies stay exactly as they are.

The subscriptions in InitializeComponent have to change in step, or the build breaks. The same goes for comments that name a handler, such as the LangSel summary that refers to Menu_PointerPressed and the forbidden-sign comment that refers to Target_PointerPressed. A plain rename is better than leaving the old names with explanatory comments, because the names are read at every subscription site. A later search for the old identifiers should come up empty. No test needs new assertions. The check is that the project compiles and every button still does what it did before.